The second value in each queued `WaitingData` entry is called `speed`, but it is really the delay in seconds that the queue waits before handling that entry. The misleading name causes confusion when adding lines or tuning timing. The field should be named for what it actually means.

`WaitingData` holds a `height` and a `speed`. But `speed` is never used as a rate. In the queue-running code it is passed straight to `Invoke("runInQueue", ...)` as the delay before the next entry runs. The comment there already calls it "that entry's own pause". The `addLine(WaitingData)` overload also passes it on as the second argument to `addLine(height, ...)`. Someone reading `speed` would expect a larger number to mean faster, when in fact it means a longer wait.

I'll rename the field and the constructor parameter to `pause`, and update both uses in this file, the `Invoke` call and the forwarding `addLine` overload. Behaviour stays the same; only the name changes. Since the field is public and `WaitingData` is a public nested class, code elsewhere that reads or sets `.speed` will probably break, so I still need to search the project for it. Positional constructor calls are not affected. No new test is needed, but the existing queue timing should still behave as it does now after the rename.